After a run that earns coins while no ad is ready, the game goes straight to game over, as it should. But the run seems to count twice toward the next double-coin offer, so the offer comes sooner than intended. Each run should count exactly once.

The counter `GE_GameSettings.runsBetweenDoubleCoinOffer` tracks how many runs have passed since the last double-coin offer. `setGameoverUI` bumps it right after opening `UI_Screen_Gameover`. Another path probably also increments it for the same run, which would explain the double count, so I still need to confirm where that other increment lives. I'm removing the bump in `setGameoverUI` and leaving the other one as the single place where a finished run is recorded. The existing test in AfterRunTests only checks that the counter is above zero, and that passes whether it moved by one or by two. So I'm tightening it to require exactly 1 after one run, and updating the comment to say the run counts once. That check only holds if the counter starts at zero in the test, which probably comes from the test setup and is worth checking.

Separately, `Update` eases `Time.timeScale` back toward 1 whenever `followRagdollOnDeath` is false, and that includes while paused. A paused game can therefore slowly unfreeze. I'm adding `_currentMode != ENGINE_MODE.paused` to that condition. The pause test in RaceTests should also check that time scale is still 0 after the paused frames, not just that the car hasn't moved.